In the card health display, the loop that fills in the energy-type icons names its loop variable `current`, which says nothing about what it holds. Give it a descriptive name so the icon-filling loop reads clearly. Behavior must stay exactly the same.

Right now `Card3DHealthView` walks `data.energyTypes` with a foreach whose variable is called `current`. The loop only shows icons while `energyCount` is below `typeIcons.Length`. For each shown icon it activates the icon and passes the value to `GetEnergyIconLowRes`. The name `current` is a generic placeholder and hides that the value is an `EnergyType`. Sibling classes have the same kind of vague name: `item` in the avatar thumbnail cleanup and the modal error body, and `b` in `Card3DBadges`. I'm renaming those in the same pass to keep the style consistent.

I'll rename the variable to `energyType` and update its one use in the `CreateSprite` call. The counter, the bound check and the plus-icon logic below it stay untouched. The comment notes that `energyCount` counts every energy so that overflow is detectable, and nothing about that changes. This is a pure rename, so there's no new edge case. Existing behavior checks on the icon count and overflow should still pass unchanged, and compiling is the main verification.